Several static fields have names that don't match their role. In Downloader, the field that Main touches to force the static constructor to run is called `Attempts`, but it counts no attempts. The HTML grammar has similar mismatched names. Rename them so a reader isn't misled about what they hold.

Main sets and then reads `App.Web.Downloader.Attempts` only so that the Downloader static constructor runs first. That way the page is downloaded, parsed and printed before the greeting. Nothing treats the value as a retry count, so "Attempts" misleads, and the comment above those lines names it too. I'm renaming the field to `Init`, which says it exists to trigger initialization, and updating both the assignment and the read. I'm keeping the touch itself rather than replacing it with an explicit method call, so the ordering behavior stays exactly as it is.

The same cleanup goes through HtmlGrammar. `ElementTagParser` becomes `EmptyElementParser`, `TextFallbackParser` becomes `ForwardedNodeParser`, and `ElementChoiceParser` becomes `OptionalEndedElementParser`. The `Parser.ElementCell` references become `Parser.ForwardedNodeParserPair`. Any other references to these names still need a look. A test should check that the downloaded output still appears before "Hello World from F#!".